The tag filter control in the effect editor only lets callers set the selected tag. Nothing narrows a list of effects to that tag, and nothing returns the control to its "show everything" state. Each caller would have to repeat that logic. Effect lists should be filtered by the chosen tag, and there should be a clean way to clear the filter.

Today the control exposes SelectedFilter and SetSelectedFilter, which writes to listEditor.SelectedValue. Anything that wants the effects matching the chosen tag has to compare against the first list entry itself and then check each effect's tags. That logic belongs next to the selection, so I'm adding a method that takes an IList of FireworkEffect. If nothing is selected (null) or the first entry is selected, it returns the input unchanged. Otherwise it keeps the effects whose GetAutoTags() contains the selected value, passing a string from the resource strings along with it. Adding this needs System.Linq and System.Collections.Generic.

I'm also adding a Reset that selects that same first entry, so clearing the filter goes through the existing setter and does not duplicate the comparison. Note that an unfiltered result is the caller's own list, not a copy, while a filtered result is a new list. Tests should check three things: a null selection passes everything through, the first entry passes everything through, and a specific tag keeps only effects carrying it. Callers that currently filter by hand probably need a look.